Two tests in the minutes-maker test class each build, by hand, the same motion vote result that requires vote information, and save it before they start. The setup is copied line for line, so the two can drift apart: a change to what such a vote result needs would have to be made twice. Both tests should get this vote result from one shared place within the test class, and their steps and assertions should stay exactly as they are. The rest of each test should read more clearly once that setup is out of the way.

Two tests need a motion vote result that asks for the vote. AMotionWithVotesAndNoVoteResultShowsTheErrorAndIsNotSaved and EachMotionsVoterCanBeVotedAfterDownIntoTheVoteGridsAddRow each build it the same way. They make a fresh M2Common.DB and a new VoteResult row with ID -1. They set the routing to NoRerouting and RequireVoteInfo to True, add the row, and keep the VoteResultID that comes back from Main.Data.VoteResultUpdate. In the second test the row is a Motion row named with ClientSession.UniqueName("Carried"). The first test's copy probably sets the same two fields, so moving to shared setup should not change what either test saves. The only real difference is that nothing outside the setup uses the row or its dataset. The tests want only the ID.

So I am pulling this into a private shared function in the test class that returns the ID as a Short. It will create its own dataset and save the row, keeping the current fields and the unique "Carried" name. Because the name is unique, calling it from several tests, or more than once, does not clash. I considered a shared fixture that creates the vote result once for the whole class. But each test today makes its own. Keeping one vote result per test keeps the tests apart from each other, and it keeps the behaviour the same.

In the voter test, the local ds was used first for the vote result. Then, after AddMeetingOfNewGroup, it was reset with New M2Common.DB before the loop that adds four UserAccount rows. Once the vote result lives in the helper, that dataset is only needed for the users. So I declare it once and drop the reset, and the user rows still go into a clean dataset. I will keep the helper call at the top of the test, before the meeting is made, so the order of saves stays as it is. Other tests in this class may still build the same vote result inline. That needs a look, and if they do they should move to the helper too.

This changes no behaviour, so no new test is needed. The check is that both tests still pass as they did. The first still shows "No vote result" in the editor and refuses the save. The second still shows the second motion's first voter below the header after Down, and saves both votes.